Several Admin-area pages cannot render their table partials. FinancialYear, LocationDashbordSP, LocationReports and PaymentDevices each ask MVC for a `_Table` view. MVC finds no compiled view at that path, so the page fails where the table should be.

The view classes for these four now build with the project. They should be known to MVC at the paths their actions ask for, so each page shows its table again.

For LocationDashbordSP, the compiled class carries a different name (`_DashboarSPTable0`) from the view its Index action requests. The page must still work without changing what the action asks for.

This file holds the assembly-level RazorCompiledItem registrations that tell MVC which compiled view class answers which view path. Today it lists only Assets, HIS and HISAdmin views, and nothing from the Admin area. The header comment already states the rule: a class still left out by a <Compile Remove> in WebAppHis.csproj gets no line. So the Admin table views have no line here. When FinancialYear, LocationDashbordSP, LocationReports or PaymentDevices look up "/Areas/Admin/Views/<Controller>/_Table.cshtml", the view engine finds nothing. Since these classes now compile, probably through the other project-file and class edits, each needs a registration beside the existing ones.

Three of the four are simple: the class name matches the view it renders. LocationDashbordSP is the odd one. Its class is Areas_Admin_Views_LocationDashbordSP__DashboarSPTable0, but Index asks for _Table. I could register it at its own name and change the controller to request _DashboarSPTable0. I would rather leave the action alone and register the class at the path the action asks for, which is what the caller already expects. I'll extend the header comment to state this exception so the next reader does not "fix" the path back to the class name.

Each type reference has to match the class exactly as declared. PaymentDevices' class is spelled with a leading "_" (the "@" before it is only C#'s verbatim-identifier prefix), which is unclear but must be copied as is, or the build fails. The FinancialYear class is Areas_Admin_Views_FinancialYear__Table, as in its own source, which now uses the Razor.Hosting checksum attribute. I also need to check that no other registration already claims any of these four paths. This matters most for the LocationDashbordSP _Table path, since two classes on one path would collide. The file also needs a look for any Admin view still excluded from compilation that should stay unlisted.

A test should ask the application's compiled-item provider, or the view engine, for each of the four Admin _Table paths. It should find exactly one item for each, with the expected type. For LocationDashbordSP, that type is the _DashboarSPTable0 class. The test should also request each controller's Index, or the action that renders the partial, and get the table markup back instead of a view-not-found error. Last, it should confirm the registered paths contain no duplicates.